After the trail effect draws, the device is left in additive blending, so whatever renders next blends wrongly. The trail draw should put standard non-premultiplied alpha blending back when it finishes. The stale comments that still talk about an alpha test should match what the code does.

The trail draw sets the device's BlendState to Additive so overlapping segments brighten instead of hiding each other. At the end it resets only DepthStencilState to Default. BlendState stays Additive, so later draws that expect normal alpha blending probably come out washed or too bright. The closing comment says standard alpha blending is restored, but the code does not do it. It also says alpha-test settings were changed, and a comment near the setup mentions an alpha test Greater that nothing configures. I'll set BlendState to NonPremultiplied right after the depth reset. I'll drop the alpha-test comment and reword the closing comment so it names only the cull setting as left in place.

I could save the incoming BlendState and put it back, but the particle code restores NonPremultiplied the same way, so using that convention keeps the two consistent. The cull setting stays as it is. The doubled DepthStencilState assignment is harmless, and I'm leaving it alone. A test should draw trails and then check that the device's BlendState is NonPremultiplied and its DepthStencilState is Default.